The advanced instance/folder/file selector controls used by the file-dashboard dialogs each expose differently named setup and validation methods (LoadData, InitTreeView, InitAdvUC, ValidateInstances, IsControlValid, ValidateForm, and so on). Callers should use one consistent initialize and validate name across all of them, so the dialogs are easier to read and maintain.

Right now this dialog calls instancesSelector.LoadData(_folders, _files, instances, request.CheckedInstances) in both branches of its init and gates Validate on instancesSelector.ValidateInstances(). The sibling dialogs do the same job through their own names: InitManageFiles, InitDrivesAndFoldersTree, InitManualAdapter, Initialize, InitializeGrid, InitTreeView, InitAdvUC for setup, and IsControlValid, ValidateForm, ValidateSelectedInstances, ValidateSelection for validation. Only the names differ. Every caller passes its own arguments and checks a boolean, which points to a rename onto common names, Init and ValidateChildControl, rather than a new wrapper layer.

Init has to keep the several argument lists as overloads. The dialog using _ucAdvFolders also replaces UpdateSelectedFolder with a single-argument Init, so that overload must not clash with the others. Each child control definition probably needs renaming too, along with any shared interface or base. A build plus a quick check that Validate still returns false when the selector is invalid covers it.